The time-and-expense service has no way to list an employee's own product (material) registrations. Clients that show an employee's registered products need that list, ordered by date, for a given employee, and only for signed-in users.

Right now the service can delete JobMatReg rows through DataContext.JobMatRegs, but it exposes no query that returns the MaterialRegistrations belonging to one employee. The employee link lives on JobMatReg, through RessID, and MatRegID ties each JobMatReg row back to a registration's RegId. MaterialRegistration itself probably doesn't carry the employee, so I can't filter it directly. I'll add a query method that takes empId, keeps the registrations for which some JobMatReg row matches on MatRegID and has RessID equal to empId, and orders them by Date. I'll mark it RequiresAuthentication.

I'm using an Any subquery instead of a join so that a registration with several matching JobMatReg rows still comes back once, with no duplicates. A test should check four things: only registrations linked to that empId come back, rows are in date order, nothing appears twice, and the call is rejected when the user isn't signed in. Clients will also need their generated proxies refreshed before they can call it.